Several locals in the SmoothUI drawing code have meaningless names like `it`, `s`, `xp`, `tmpG` and `graphics2`. One region label is also wrong: it says "Fonts" over the focus-notification members. Rename these for readability without changing any behaviour, so the layout math is easier to follow and maintain.

In this item's text layout, the wrapped line count is computed into `it` and the total text height into `s`. `textRect.Y` is then offset by half of `Height - s`. The nearby comment already explains the math in terms of lines and height, but the names don't say so. I'll rename them to `lines` and `textHeight`. The second `(double)` cast on `textRect.Width` is redundant once the numerator is double, so dropping it keeps the same division. The `#region Fonts` wrapping the selected/deselected notification member should read `Focus`.

This is purely cosmetic, so the formulas, casts to int and integer halving must stay exactly as they are. Related files get the same treatment: `xp`, `tmpHeight`, `initFont`, `loopctrl` and the graphics temporaries. I'll leave behaviour alone. Existing rendering tests, if any, should produce identical output, and a build check is enough to confirm the renames compile.